When modules 1 to 3 are coupled, pressing MODE, LEVEL or SENSE on any of them toggles each module from its own current state. If the modules were not already in the same state, for example after being set separately before coupling, a single press leaves them still different and the displays disagree. Coupled modules should behave as one unit: one press should put all three in the same resulting state, taken from module 1, whichever coupled module's button was pressed.

Today btnMODE_Click, btnLEVEL_Click and the SENSE handler pass a per-module lambda to ApplyToModules. When the module is coupled, ApplyToModules calls that lambda for modules 1, 2 and 3. Inside, each call reads that module's own sMode entry, bLVLIsButtonPressed flag or bSenseIsButtonPressed flag and steps or negates it. So a coupled press moves each module forward from wherever it already was. Modules that start out of step stay out of step, and a second press does not fix it.

My fix is to work out the target state once, before ApplyToModules runs, and have the lambda only assign it. The source is module 1 when the pressed module is coupled, and the pressed module itself otherwise. The coupling test is the same condition ApplyToModules already uses, so I read it through IsCoupled and the source can't drift from the set of modules being written. Per the comment, btnLOAD_Click probably already lines coupled modules up from module 1, so this matches that. For MODE, a failed parse of module 1's sMode still yields 0, and the next code still wraps at sModeNames.Length. For 3A, module 4 is never coupled and keeps toggling from its own state. The SetProperChan, WriteData and UpdateMainFrame calls stay the same per module. Only the value each module receives changes.

A test should couple 3A or 3B modules with different modes, levels and sense states. It should press the button on module 2 or 3 and check that all three take module 1's next state and that the matching MODE, LEV or sense command goes to each channel. It should also check that module 4 on a 3A unit still toggles on its own, and that uncoupled presses are unchanged.